Awaiting a confirm dialog on Android can hang forever. If the dialog is dropped because no activity is active yet, the current activity is finishing or destroyed, or showing it throws a bad-token exception, the task returned by ConfirmAsync never completes. Callers that await a confirmation stall with no result. A dropped confirm should instead resolve as cancelled, the same way a user dismissal does, so callers always get an answer.

ShowAlertDialog has three places where it gives up. If activeActivity is null, it logs "No active activity to show dialog." and returns. If ValidateActivity rejects the context, the dialog is dropped and logged, and it returns. If showing throws WindowManagerBadTokenException, it catches it and reports it through ErrorWatcher.TrackError. In each case the builder's listeners are never reached, so the handler behind ConfirmAsync's completion source is never invoked. The confirm's builder already maps cancellation to handler(string.Empty) through DialogCancelListener, so an empty string is the established "cancelled" answer.

I'll give ShowAlertDialog an optional onDropped callback, default null, and invoke it in all three drop paths. The confirm call site passes a lambda that calls handler(string.Empty). Checking the returned AlertDialog's state afterwards would miss the null-activity and invalid-activity paths, because those never build a dialog. Making the parameter optional keeps other callers unchanged. One edge case needs thought: in the bad-token case the dialog was created but never shown, so the cancel listener should not also fire. Still, I should check that handler tolerates being called twice, since a completion source that uses SetResult would throw. Tests should pin down that ConfirmAsync resolves to an empty string when no activity is set, when the activity is finishing, and when Show throws.